Levels do not play as designed. A level's market never offers the trades that the level's data lists for it, so selling (for example at the trading post) is missing. The level's tutorial does not start on its own once the level is ready. And when an obstacle is cleared or a bridge repaired, it stays selected, so its panel remains open and it can still be acted on. The goal is that each level starts with its markets' trades in place and its tutorial running, and that a cleared object is deselected.

When the level is set up, GameManager walks the building slots. For each one it sets the upgrade level and gives the controller the build actions from CreateBuildActions. A market ends up with only its generic actions, and the trades in the level data are never read. After that loop it sets GameInited and calls DoResourcesChanged, but nothing here launches a tutorial. HandleSuccessDestroyObject removes the object from SimpleObjects and raises OnObjectSuccessDestroy, but it leaves InteractObjectController's selection pointing at the object. A repaired bridge stays on the map, so it stays selected and keeps its panel.

For markets, I check whether BaseBuildingObject is a MarketObject and fetch that market's trades from the level data by the controller's game object name. I build one WorkMarketAction per trade and put them at the front of ObjectActions, so trading comes before the market's other actions. I clone the need and give resource lists with ObjectCopier rather than sharing them. The action can then never alter the level data, which is probably shared across loads. The level data needs a lookup for a market's trades by name, so that part still needs a look.

The tutorial could launch itself in its own Start. But the UI controls register with GamePlayBlockController in their Start, and the order in which Starts run is not fixed. Instead I start a coroutine at the end of setup that waits one frame, then finds any BaseTutorial in the scene and calls Launch. A scene without a tutorial simply does nothing. On destroy, I clear the selection only when the selected object is the same instance as the one cleared, using ReferenceEquals because SelectedObject is an interface. Any other selection stays untouched.

Tests should load each level and check that the game is inited. They should check that every selectable object has a visible action, which covers markets with trades. Tutorial tests should find the tutorial running right after load and follow its hints through to the trade step. A test should also check that clearing a selected obstacle leaves nothing selected.